In the capital's recruitment panel, the population limit is wrong for the second and third unit rows. The first row stops an order while it is still below the population, but rows 1 and 2 check the limit against the wrong count. With population 3, a player can click plus on row 1 or row 2 well past the point where the first row would stop. Each row should be held back by its own order in the same way as the first row. For population 3 and enough gold and supply, each row should stop at 2.

In the plus handlers for rows 1 and 2 of Stolica, the population test is written as ludnosc > liczbaJednostki[0] + 1. The existing comments say liczbaJednostki[0] has already been zeroed by that point. So the test really checks whether ludnosc is greater than 1. Under the human faction it no longer depends on how many units the row has queued. With population 3 that check passes on every click. The inner check, liczbaJednostki[n] < ludnosc, is skipped whenever numerek is not 0. So nothing based on population stops those rows from growing for non-zero numerek. The cause is that the test reads index 0 instead of the row's own index.

The fix is to use the row's own counter, liczbaJednostki[1] and liczbaJednostki[2], in the comparison. This matches what the first row does. I am keeping the sprawdzanieFrakcji() != 0 bypass and the nested numerek check exactly as they are. I am not rewriting the nested check, because its semantics for numerek 0 look deliberate. The stale comments that describe the bug go too.

Edge case: with ludnosc 3, an order of 2 fails 3 > 3, so the third click is refused and the row stays at 2. Gold and supply checks still come first, so the test has to make room for them. It should enable jednostka[1] and jednostka[2], raise maksymalneZaopatrzenie, and set population to 3. Then it clicks plus three times on each row and expects "2" on both. Rows are tested one after the other, because each row's limit should not depend on the other rows.